Two grid behaviours are wrong or missing. A text column bound to a numeric field, such as Price, sorts its rows by the text of the values rather than by the numbers. Grouping a date column by date range does not give the groups readable names. Each range group should be labelled from the localized list of range names, such as "Older", "Today" or "Beyond Next Month". Both affect what users see when they sort or group, so the tests should cover them.

The sort descriptor that a column builds takes its FieldType from GetComparerPropertyType(). For a TextColumn that is probably string, whatever the bound field really holds. So a text column over Price compares formatted values and gives a lexical order. I want to use GetPreferredDataType() there, which probably reflects the field's actual type, so that the comparer sees numbers. I don't want to special-case TextColumn or add a numeric column type. The column kind decides how values are shown, not how they order. In the existing single-sort test I'll add a Price TextColumn after clearing the Name sort and set it ascending. Because the mode is single, this is the only active sort, and "BEADC" pins the numeric order.

For date ranges, the range group's value should come from its place in a semicolon-separated localized string, GridOutlookIntervals. That string runs from "Older" through "Today" to "Beyond Next Month", which keeps the names translatable rather than hard-coded. I'll extend the year-grouping test, renaming it to cover both cases. I'll keep a reference to the quotes list, add one row dated today and one a year ahead, then switch GroupInterval to DateRange.

There are edge cases in that test. A date one year ahead always falls beyond next month, and today is always "Today". The fixed 2023 and 2024 dates land in "Older" only as long as the current date is past those years. It still needs a check that changing GroupInterval regroups and picks up the rows added after the grid was built. The assertion reads group values through handles ~0 to ~2, which pins both the order and the labels.